Code 93 check-character calculation has no test for the case where a check value lands in the shift range (43 and up). A wrong mapping there would silently produce unscannable barcodes. Please add regression coverage for both the C and the K check character hitting that range.

The linear-symbology tests already pin down PZN and MSI check digits. For Code 93, Code93.CalculateCheckCharacters returns the C and K pair as a tuple, but nothing exercises values 43 to 46. Those values have no printable ASCII character of their own and are the four shift symbols. From the expectation I am writing, the calculator probably represents them as lowercase 'a' onward, with 'a' for 43. I should confirm that against the implementation before relying on it. I am not changing the production code, only making sure this path is covered.

I want two inputs so that each check character hits the edge separately. For "2B", C = 11·1 + 2·2 = 15, which is 'F'. Then K = 15·1 + 11·2 + 2·3 = 43, which is 'a'. For "4Z", C = 35·1 + 4·2 = 43, which is 'a'. Feeding that 43 into K gives 43 + 70 + 12 = 125, and 125 mod 47 = 31, which is 'V'. The second case also checks that K uses the numeric value of the shifted C, not its display character. A short comment records the arithmetic so the expectations stay readable.